When the PDF viewer uploads a file, it opens the local file to read its bytes and never closes it. The handle stays open, so the file can stay locked after the upload. The file should be released as soon as its contents have been read.

The upload path builds a BinaryReader over a FileStream opened on filePath, reads the whole stream into datas, and then goes on to fill PostingData and attach the bytes. Nothing ever disposes the reader or the stream. The handle lives until finalization, so the file probably stays locked for other writers. The fix is to scope the reader in a using block and declare datas outside it, so the byte array is still there for client.AttachFile. Disposing the BinaryReader also closes the FileStream under it.

I could use File.ReadAllBytes instead, but the using block is a smaller change and keeps the same reading behaviour, including the cast of Length to int. Because the using block also runs when a read throws, the surrounding try no longer leaks the handle. A test should upload a file and then check that it can be opened for writing or deleted right away.